When a search on the Nd400 equipment ends with a communication error, it only reports completion. Any recorder logon made during the pre-search step is never released. The error path should still end the session cleanly so the logon does not remain held after a failed search.

Right now cscSearching_CycleEnd checks outerStatus. If it is anything other than CommunicationError, it switches on the cycle result. If it is CommunicationError, it calls OnComplete directly. That skips the closing cycle, so nothing tells the recorder to end the session. The pre-search step can log on through RetryContinueRecorderLogOn when the equipment has no UID. If the search then fails with a communication error, that logon is left open. The fix is to start cscClosing in the error branch, the same way I assume the normal paths end. Completion should then be reported once closing finishes; I still need to confirm that cscClosing's end handler calls OnComplete so the caller isn't left waiting.

One edge case is the failed-logon path, where the UID stays empty. According to the comment there, cscSearching_CycleEnd then raises only SearchComplete. I'll update both comments to match. A test should cover two things: a communication error after a successful PreSearch logon sends the clear request, and SearchComplete is raised exactly once in both the UID and no-UID cases.